Once a download has gone through a proxy, every later download in the process keeps using that proxy, even one that was started with no proxy configured. If the proxy is gone or unreachable, all later fetches fail. A download with no proxy set should use the system's default proxy.

In this download code, a non-null proxyName builds a WebProxy with BypassProxyOnLocal and assigns it to GlobalProxySelection.Select. The existing comment already warns that this setting is process-wide. When proxyName is null, nothing touches the global selection, so the last proxy set stays in force. A dead proxy then breaks every later request. Building a per-request proxy would be cleaner, but the FTP and HTTP branches after this probably depend on the global setting. So the simplest consistent fix is to always assign it: in the null case, restore WebRequest.GetSystemWebProxy(). I will also extend the comment to say so.

A test should run a download through a proxy where nothing listens (127.0.0.1, port 1) and expect it to fail. It should then run the same URL with no proxy and expect success. Finally, it should check that WebRequest.DefaultWebProxy no longer resolves to http://127.0.0.1:1/.